Three online behaviours are wrong and none has a test. A directory reply that gives a game URL but no analytics entry should still work, but it does not. A login whose success callback asks for a second login should have that second login sent once the first is over. A balance reply with no readable wool value should leave the balance alone instead of setting it to 0. A wool value such as "12.7" must read as 12 whatever the machine's locale; under German settings it is misread. Players lose coins or cannot get online because of this.

Today the directory handler in OnlineDirectoryService reads JSONData["analytics"] directly. With LitJson, reading a key that is not there probably throws instead of giving null, so a reply with only a game URL never counts as parsed. ServerMan fires m_LoggedInEvent even when the status is not 200. After a 200 it calls OnBeginSyncServerData, but if no sync starts, m_LoggingIn is never cleared. A login asked from inside the first one's callback then probably has nothing to follow and is never sent. VirtualCurrencyMan.OnBalanceReceived ignores what DecodeBalance returns and sets whatever value it got, which is 0 when there is no wool. The float.TryParse call uses the current culture, so under de-DE "12.7" reads as something other than 12.7.

The fixes go where the faults are. The directory code checks Keys.Contains before it indexes. ServerMan fires the logged-in event only on 200, and it marks the login done when no sync begins. The balance is set only when decoding succeeds, and the parse uses the invariant culture. Catching exceptions around the JSON access would hide real faults, so I check for the keys instead.

The tests need to pin this down end to end. For the directory, I run an HttpListener on a free port that returns only {"game":{"url":...}} pointing at a GameServer. I point Program.DirectorySetting at it through an environment variable and run until Synced. Then I make a nested LoginUsingDeviceId call from the first callback and run until logins reaches 2 and the game is synced again. That proves the second login went out after the first ended.

For the balance, I set it to 250 and feed an empty currencies object; it must stay 250. Then I switch the thread to de-DE, feed "12.7" and expect 12, since the value is truncated to an int. I restore the culture in a finally block so other tests are not affected. That test file needs System.Globalization.